In history mode, an adjustable-rate mortgage's start rate comes out wrong at the first historical index. The start rate should move with that index and keep its original distance below (or above) index plus margin. Today the rate is thrown badly off, corrupting every projection that follows.

In HistoricalAdjust, the first historical entry, HistoryIndex[0], becomes the new Index. Before that, fend is computed from the old Index, Margin and the passed-in begrat as Index + Margin + begrat. fend is meant to be the spread between the fully indexed rate and the start rate, so that the start rate can move with the index. Adding begrat instead of subtracting it gives a meaningless figure. With index 3, margin 2 and start rate 4, the spread should be 1, but it comes out as 9. The rate is then probably rebuilt from the new index with this bogus spread. The fix is to subtract begrat. A start rate above index plus margin then yields a negative spread, which the subtraction carries through without special handling. I still need to check how fend and adj are used further down in the method.

A test should pin down the example directly. Use an ArmInfo with hppy 12, Index 3 and Margin 2, one history entry of 3.5, and a rate of 4 passed by ref. The returned adjustment should be 0.5, and the rate should become 4.5.